Drawing an occurrence through its master's geometry needs the occurrence, its transform from the master and a dimmed flag, but the draw parameters today cannot be built that way in one step. Callers should be able to set all of these when the parameters are created, with dimming off by default.

DrawMethodsParams is meant to carry what a draw call needs: master, occurrence, scene, selection style, transform and a dimmed flag. Yet there is no way to build it for an occurrence drawn via its master's geometry plus the occurrence's transform. I'll add a full constructor that assigns master, occ, scene, selectionStyle, transform and isDimmed directly. Beside it go two shorter overloads that pass isDimmed as false. One takes master, occ, scene, selectionStyle and transform. The other takes only master, scene and selectionStyle, and chains to an existing four-argument constructor. Chaining keeps each default in one place rather than copying the assignments. CursorRay is getting the same layout, a full constructor plus a thin overload that supplies a default.

A test should build parameters through each overload and check the stored values. The short forms must report not dimmed. The occurrence form must return the given occurrence and transform rather than the master's. I still need to read the existing four-argument constructor to see what it leaves for occ and transform.